The boundary-lesson replay code in DocumentStore keeps its state in a private holder class, BoundaryLessonScope, with mutable public fields and a guard helper. The class adds indirection for what is really one conversion. The conversion should live next to the code that uses it, and behaviour must not change.

Today BoundaryLessonScope is a private nested class. It carries the store, jobId and tuning as public mutable fields. It offers EnterGuard, which enters beside confirmations under "ApplyBoundaryLessonToOpenWork", and ReplayConfiguration, which builds a BoundaryReplayConfiguration from a JobDefinition. Missing opening or continuation profiles become empty lists. The method that applies a lesson to open work already computes tuning from BoundaryTuningFor(jobId). It then converts both the current definition and the open-work definition. A local function that captures that tuning does this job without a heap holder or field wiring, so I am removing the class. I will not lift it into a shared private method, because it only serves this one call site.

The call sites in that method have to switch to the local ReplayConfiguration. The local function must keep the null-to-empty fallback and its comment. I still need to check that nothing else refers to BoundaryLessonScope or its EnterGuard. A test should pin down that a JobDefinition with null opening or continuation profiles still replays with empty lists and the job's tuning.